When another player at the rummy table throws their first card of a round, the card never appears in that seat's discard pile. The seat has no entry in the discarded-cards list yet, so the THROWNCARD handling errors out and the update is skipped. Each seat's discards should show from the very first throw.

In the THROWNCARD case, the handler looks up the seat in index 1 of the command in ObjAllPlayersDiscardedCard.PlayersWinningList with FirstOrDefault. Nothing adds a seat's entry before its first discard, so on a first throw CurrentPlayerCardView is null. The next access to GroupCards throws, the catch logs it, and the card update is skipped. Seats that already have an entry work, and only the first discard is lost. I could make sure every seat's entry exists when the round starts. The simpler fix is to create it lazily at the point of use, the same way GroupCards is already created on first throw. I also have to do the same on our own throw path. That path uses First() and the seat key, and should match on PlayerSitNo.

When I create the entry, I set PlayerSitNo from the parsed seat number and PlayerName from GetPlayerComponent(...)?.PlayerDisplayName. The null-conditional is there because the component may be missing. Later throws then find the entry and append to it. A test should throw a first card from a seat with no entry and check that exactly one entry is added and holds the card. A second throw from that seat should reuse the entry. I'm also dropping the unused Base_Classes using.